The lookup that is meant to return a part's material price from PELPartMaterialPrice actually returns its total weight. Prices built on it come out wrong. It should return the per-piece cost for the given part number, alternate key, version and state.

The method fills tmpPrice from a query on PELPartMaterialPrice, filtered by PartNumber, AlternateKey, Version and State. It selects the TotalWeight column and reads dataReader["TotalWeight"] into the price variable. So the caller gets a weight where it expects money. The table appears to hold a CostPiece column, and the variable name tmpPrice suggests that is the column intended. The fix is to select CostPiece and read that same column name from the reader. Both places have to change together, because the reader indexes by column name and would throw if the query and the read disagree.

The filters stay as they are, including Version and State, which are interpolated straight into the string while the other two use parameters. The loop still keeps only the last row read. A null CostPiece would make Convert.ToDouble throw. That probably lands in the existing catch, but the fallback value still needs a look. A test should seed a row whose weight and cost differ and assert that the method returns the cost. Callers that might have been working around the weight value probably need a look too.